Reading a stored item as a typed value fails for common types such as Guid, enums and nullable numbers, because only basic convertible types work. Plugins now read typed items through the repository, so these types need to convert reliably and culture-independently.

Today GetItem<T> fetches the raw string and runs it through Convert.ChangeType with the invariant culture. That only works for types that implement IConvertible. A Guid, an enum, a TimeSpan or a Nullable<int> throws InvalidCastException even when the stored text is valid. The plugin wrapper's GetItem<T> and TryGetValue<T> pass straight through to this method, so the gap now reaches plugin authors. I'll switch to TypeDescriptor.GetConverter(typeof(T)).ConvertFromInvariantString. That handles all of these types and keeps parsing culture-neutral. I prefer it to special-casing each type beside ChangeType, because the converters already cover enums and nullable wrappers.

The null check stays, so a missing key still yields default. The System.Globalization import becomes unneeded and gives way to System.ComponentModel. Behaviour for types with no real converter, and for empty strings on value types, still needs a look. A test should pin a Guid, an enum by name, a nullable int, a decimal written with a dot, a plain string, and a missing key returning default.